Two public identifiers on ToolMgr are misspelled. One is the MP3 frame field for the sample rate, `simplingRate`. The other is the method that switches input into interface mode, `UserInerfaceMode`. Both typos leak into every caller: UI panels, the MP3 header parser and the frame-size tests. That makes the code harder to search and easier to misuse. Callers should be able to write `samplingRate` and `UserInterfaceMode()`. Behaviour must not change: frame sizes, the invalid-header handling, and the mode-switch flags and commands all stay the same.

ToolMgr's nested MP3 frame structs store the sample rate in a field named `simplingRate`. Frame-size calculation divides by it. One struct computes 144 or 72 times 1000 times bitrate over the rate, plus padding, and will throw on a zero rate. The other struct guards on layer or rate being zero, sets frameSize to 0 and returns early. The input-mode switch is called `UserInerfaceMode`, and `PlayerMode` describes itself as its mirror image. Neither name is doing anything wrong functionally; both are just spelled badly.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two ways to write the same thing, and these are members of ToolMgr rather than a published API. Every reference has to move together, or the build breaks. That means both Mp3Frame field declarations and their CalcFrameSize bodies, and the header parser that assigns from table_sampling_rate. It also means the test that builds an Mp3Frame with an object initializer, TreasureListPanel.Open, and the comment in PlayerMode that names the old method. Other panels probably call UserInerfaceMode too, so I'll search the whole project for both old spellings, including comments and any reflection or string lookups.

The arithmetic, the zero guards and the order of flag changes before server commands stay exactly as they are. The existing InlineData cases for Mp3FrameSizeFollowsTheHeaderTable should keep passing unchanged once they use the new field name. That includes the case where rate 0 gives size 0, which pins down that the guard still works after the rename.